When the RFID station window opens for a docking gate and the server call fails or returns no stations, the window still shows stations loaded by an earlier window for another gate. Saving can then store them as this gate's. It should show no stations in that case.

StationList is static, so every instance of this window shares it. Today it is cleared only inside the branch where GetRfidStations succeeds and returns at least one station. If the call fails, or returns an empty list, the list keeps whatever a previous window loaded, possibly for a different _selectedDockingGate. LoadAntennaPrefixSettings still runs after that branch, so the prefix file gets matched against those stale stations too. I could make StationList an instance field, but other code may read the shared static, so that is a wider change. Clearing it right after the call, before the success check, is enough.

With the list empty on failure, LoadAntennaPrefixSettings finds no station to match. That seems fine, but I should check that it copes with an empty list. The comments need updating as well. A test should open a window for one gate with stations returned, then open one for another gate with a failed or empty response, and assert that StationList is empty.